The chicken AI and ostrich controller carry casts that do nothing, such as casting the result of a generic component lookup to the type it already returns. They clutter the code and hide which conversions matter. Remove them without changing any behaviour, including the animations synced over the network.

In Awake, GetComponentInChildren<SkinnedMeshRenderer>() already returns a SkinnedMeshRenderer, so the trailing "as SkinnedMeshRenderer" adds nothing. The ostrich controller has the same problem with a (Animation) cast on GetComponent<Animation>(). The animation helper casts clampMode with (int) both in the photonView.RPC call to "PlayAnimationRemotely" and in the local fallback. The comment says a negative clampMode keeps the current wrap mode, which suggests clampMode is probably already an int. I still need to check its declared type and PlayAnimationRemotely's signature before dropping that cast.

The cast on the RPC argument is the one that needs care. Photon matches the RPC by its parameter types, and it has to serialize what it is given. If clampMode were an enum such as WrapMode, removing the cast would change the type sent over the network and could break the remote call. If it is an int, the change is purely cosmetic. I am keeping the change this small on purpose and not touching any other behaviour. A test should confirm that an animation played on one client still plays with the same speed and wrap mode on the others, including the negative "keep current" case.